The custom chart/status control in arFrame.Control creates fresh GDI+ brushes and pens inside its paint code and never disposes them. Every repaint allocates a fill brush for the background, a border pen, a grid pen per sub-rectangle, a separator pen, and brushes for the position and title text. All of these wait for the finalizer. On a screen that repaints often, GDI handle usage keeps climbing, and that can eventually exhaust handles or slow the UI. Paint passes should release every drawing object they create, with no change to what is drawn on screen.

Right now OnPaint fills DisplayRectangle with a brush it creates inline from BackColor. When BorderSize is above zero, it draws the border with an inline Pen built from BorderColor and BorderSize. The per-chart drawing routine creates more objects the same way. It makes a SolidBrush from chart.PositionColor for the right-aligned "position [command]" string. It makes a Pen from GridColor inside the loop over chart.subRect, so one pen per iteration. It makes a black one-pixel pen for the line across the top of the last sub-rectangle, and a ForeColor brush for the "[idx] text" caption. None of these is ever disposed. Pen and SolidBrush wrap native GDI+ handles, so each paint leaves several handles for the finalizer to release. That is the leak.

The fix I'm choosing is to wrap each creation in a using block placed right around the single call that needs it. Every draw call then keeps its exact coordinates, format and colour, and only object lifetime changes. I'm not caching pens and brushes as fields. The colours come from properties like BackColor, BorderColor, GridColor, ForeColor and the per-chart PositionColor, so a cache would have to be rebuilt whenever any of them changes, and that adds invalidation logic for little benefit. For Color.Black I could use the built-in Pens.Black, but that is shared and must not be disposed. Keeping the same using pattern everywhere is harder to get wrong. The grid pen could be hoisted out of the loop, but a per-iteration using is simpler to review and still releases every pen.

Edge cases: the border and text draws sit inside conditions (BorderSize > 0, text != ""). Each using therefore stays inside its condition, so nothing gets allocated when nothing is drawn. The StringFormat sf used for the position text is also disposable. Whether it is already disposed correctly needs a check before I call this done. The other controls in the same namespace have the same inline brush/pen habit. They are being cleaned up in the same way, including a CreateGraphics call that also needs disposing, so the pattern stays consistent across the controls.

For testing, rendering should be pixel-identical before and after: background, border, grid lines, separator line and both text strings. A useful regression check is to repaint the control many times, for example by invalidating in a loop, and confirm that the process's GDI object count stays flat instead of growing.